Skills removed from a virtual server skill actor are only queued for deletion. They stay in the active list, so they keep running and never get their death handling. Removed skills should actually leave the list. Separately, the skill component should not fail when its actor array has not been assigned.

Right now the removal method in VirtualServerSkillActor walks `_skills` and adds every skill whose `m_uiSkillID` matches to `_skillsToDelete`. Nothing ever drains that queue, so a removed skill stays active and `skillDie` is never called on it. I can't remove from `_skills` right there because I'm inside a foreach over that same list. So I'll drain the queue at the start of `_testDead`, which the comment says runs on the next cast or hit. For each queued skill, I call `skillDie` only if `_skills.Remove` succeeds, which protects against the same skill being queued twice. Then I clear the queue. The dead-actor branch afterwards then no longer sees the removed skills. I still need to check that `_testDead` isn't itself called from inside an enumeration of `_skills`.

In VirtualServerSkill, the early return currently checks only `_ActorArray.Length`, so an unassigned array throws. Adding a null check is enough there. A test should queue a skill, trigger a cast, and assert that the skill is gone and that `skillDie` ran exactly once.